The test comments open with requirement tags like "U1:", "U2, U3:" and "R1, R4, R6:". These point to a numbering that readers of the test code can't look up. The comments should read on their own, with plain descriptions of the behaviour each test checks and no cryptic references.

Several test comments begin with tags such as "U2, U3:" or "U1:". These are probably left over from a requirement list. The uninstall tests use them, and so do the window tests in another file ("R1, R4, R6:", "R5:", "R1, R2:", "R3:"). Each comment already describes the behaviour in full, so the tag adds nothing a reader can act on. It also ties the wording to a numbering that may drift. One comment uses a tag in the middle of a sentence, "U3's scheduled delete fails". That one can't simply be stripped. It becomes "the scheduled delete fails", which still makes sense because the comment just above explains the scheduled delete done through stubs/cmd.exe.

Where a tag opened a sentence, I capitalise the first word that follows it, as in "A failed or an unstarted environment task" and "With no file". This is comment text only, so no test behaviour changes and no new test is needed. Other test files probably carry the same tags, and I will search for that pattern and clean those up in the same way.